Lobby event types are defined in two places. Some listeners, such as the one that hides its canvas when the Gallery view opens, compare against a type nested in LobbyEvent. Other code uses the shared lobby event enum in the Utility namespace. Each listener has to know which enum an event belongs to, and the two can drift apart. I want one shared set of lobby event types that every sender and listener uses, so existing behaviour still works. The page list also needs a Society entry.

Today Utility.LobbyEventType covers events like KickOut, GoTo, OpenStore, ShowLobby and UpdateIcon. Other listeners still check events.Type against LobbyEvent.EventType, for example LobbyEvent.EventType.Gallery before calling HideCanvas. Names like Gallery, CloseAll, HideCanvas, ReturnMainView and TransitionScene probably live only in that nested enum. So folding the two together means the shared enum has to gain all of them first. I copy the names exactly as they are spelled today, including odd ones like CloseAllLobbyChirld, so call sites only change their qualifier. I fold everything into the existing Utility enum rather than keeping the nested one, because the shared enum is already the one most code uses.

Edge cases come first. The new names must not clash with existing members. ShowLobby and GoToLobby, or HideLobby and HideCanvas, are close but distinct. I'm inserting the block after OpenCharaterInfo, which shifts the numeric value of every later member. Anything that stores these as integers still needs a look, such as serialized inspector fields, saved data or messages. Society goes at the end of the page enum after ClubRaceGroupFightMatch, so no existing page value moves.

Other work: every reference to LobbyEvent.EventType has to switch to LobbyEventType, as in the Gallery listener. LobbyEvent's Type field probably needs to become LobbyEventType, and the nested enum can then be dropped. The project then has to compile with no leftover references. A test should show that raising a Gallery event through the shared type still makes that listener hide its canvas. It should also check that Society resolves as a page value without shifting the values of existing pages.